The line-item editing form reads its shared settings and document-type constants through unclear names: `AppSettings.aohd` for the rounding precision, `AppSettings.aomt` for whether the timestamp cell is filled, and `DocumentTypes.afzq` and `afzr` for the two document types that load items by code-or-name and store price through a different setter. Anyone reading the price, discount and tax handlers has to look these up to follow the logic. I want these members to carry descriptive names everywhere they are used, with no change in behaviour, so that the pricing code can be maintained.

Today the grid handlers in this form round almost every monetary value with `Math.Round(…, AppSettings.aohd)`. That covers the looked-up cost price, the sum from `SumByCode`, the price after a unit or quantity change, and the line total `quantity * (price - discount / 100m * price)`. The tax-rate branch also rounds the stored line total that way before passing it to `CalculateDiscountAmount`. A separate flag, `AppSettings.aomt`, decides whether a cell in the new row is set to `DateTime.Now`. The item lookup branches on `DocumentTypes.afzq` or `afzr` in two places: once to call `LoadItemByCodeOrNameValue` and once to call `lineItem.eia(price)`. None of these names says what it is, and even the inline comment explaining the rounding example has to refer to "AppSettings.aohd places".

The problem is only readability, not behaviour. So the fix is a rename of the members on `AppSettings` and `DocumentTypes` to names that describe their role, followed by updating every reference. I'm choosing a real rename over adding descriptive wrapper properties that forward to the old members. Wrappers would leave two names for one setting, and callers elsewhere would keep using either. The same renaming is happening across the other forms that share these members, such as the invoice and date-filter forms. So a single consistent name per member is the goal.

Behaviour must stay identical. The rounding calls keep their default to-even mode and the same precision source. The timestamp write stays conditional on the same flag. The two document-type checks still combine with `||` and select the same lookup and the same setter. The unit-change branch still multiplies the rounded price by `factor` without rounding afterwards. I should resist fixing anything else I notice while touching these lines, such as the `DateProvider` naming or the `StringTable.ains` column keys. Those stay as they are; I won't try to interpret those keys.

The comments that mention the old names need updating too. Otherwise the example about 3 × (10.00 − 1.50) = 25.50 would point at a member that no longer exists. I'll check the rest of the project for any remaining textual references, including comments and reflection or string-based lookups of these member names. A compile error catches code uses, but not text.

Since the members are shared, every file that touches `aohd`, `aomt`, `afzq` or `afzr` has to change together, or the build breaks. The other forms are being renamed in the same pass for their own members, such as the threshold flag, the margin-check mode, the posting mode and the date-filter document types. I'll make sure I pick the same new names those files use. Whether any external configuration keys are tied to the member names still needs a look before I commit to the rename.

For tests, a clean build is the first check. Beyond that, a test of the quantity, price and discount handlers should pin down the result for fixed inputs. Quantity 3, price 10.00 and discount 15 should still yield 25.50, and negative inputs should still be taken as absolute values. A row added under the two group-priced document types should still get its price through the alternate setter. The timestamp cell should be filled only when the flag is on.